The partner browser test suite has a test asserting that a partner renamed in the database after the list was loaded is not overwritten when it is saved from the stale list. That test should be dropped from the suite, and nothing else about the fixture needs to change.

Right now PartnerChangedSinceListingIsNotOverwritten creates a partner, filters the browser to it, renames it directly with TestDb.Exec, then opens it and saves it as "Citrom". It expects the database to still hold "Barack", the browser's RecResult to be RecCancel, and the word "módosította" to show up in Modal.AllMessages. So it pins down an optimistic-concurrency check on save, including a word from the warning. Since no other code changes along with this, I'm only taking the test out, not changing the save path. I can't tell from here whether the concurrency check still exists or works differently now. It probably needs a look, but that is outside this change.

I'm deleting the whole test method, its [Test] attribute included, rather than marking it Ignore, so it doesn't hang around as dead weight. The neighbouring tests, such as FiltersAreSavedOnCloseAndRestoredOnOpen, and the shared helpers (NewPartner, Open, Edit, Refresh, OpenPartner) stay as they are, since other tests probably still use them.